The server start/stop test presses the buttons by name, so it passes even when the button is hidden or covered by another control. What a user actually meets under the mouse is never checked. I want the test to press whatever lies in front where Start sits, as a real click would. The first press should show "Start", and once the server runs the same spot should show "Cancel". With listing turned on, the report should also say the TCP/IP listener thread started.

Today the test sets the IP to 127.0.0.1, calls PerformClick on cmd_Start, talks to the server, and then calls PerformClick on "button1" to stop it. PerformClick on a control found by name ignores whether it is visible or in front, so the test cannot catch a layout where Start stays hidden, or where the stop button does not replace it. I'll add a helper on the host, ClickAt. On the UI thread it takes the middle point of the named control in its parent's coordinates and scans the parent's Controls in order, which I take to be front to back. It picks the first visible control whose Bounds contain that point, clicks it and returns its caption. This only looks at siblings within one parent, and the cast to Button fails loudly if something else lies in front. That is acceptable for this form.

The test then asserts "Start" on the first click. Before stopping, it asserts "Cancel" at the same spot, which probably means button1 has been laid over cmd_Start. I also tick checkBox_List before starting, since that probably turns on logging to lst_Report. Then I assert that some lst_Report line ends with " TCPIP Listener Thread started.". That line has to be read through Get, because the list belongs to the UI thread. WaitFor(true) and WaitFor(false) still bracket the run, so the listener's real start and stop stay pinned.